UpdaterTests start the services without first saving SelveVel's backup list. The README asks for that list before the services start, because without it CyneVio ends at once, so the updater tests can fail for reasons unrelated to the updater. The list should be in place before those tests run, just as ServiceProcessTests already ensures.

Right now only the ServiceProcessTests constructor prepares SelveVel's saved backups. It reads KeyFolders.ini beside the test binaries to get SettingDir and TempDir, builds settings, creates a BackupProcessor named "SelveVel", calls SaveSettings and disposes it. UpdaterTests never does this, yet the services the updater starts load that list. Copying the block into UpdaterTests would work, but the two copies could drift apart. So I'm moving it into Fixture as a static helper that returns the Application_Settings it built. ServiceProcessTests can then read SettingsDir and TempDir from that object instead of keeping its own INI reading. The `using INI` moves to Fixture with it.

The helper has to build settings from SettingDir plus APPSETTINGSFILE, the way the old code probably did through Settings(). I still need to check that the settings it produces match what Settings() gave before. A test should pin down that after the helper runs, CyneVio started by the updater stays up rather than ending at once.